Two problems in the media item history lookups. First, when asset items are read for an asset, a row whose IsMaster column is null takes the master flag of the row before it, so an item can wrongly be reported as master. Second, the list form of GetOperationForAssetItem can hand back a partly filled list after an exception, while GetOperationForAsset returns null in that case. Null IsMaster should mean "not master", and both lookups should return null on failure, so callers never act on incomplete history.

In the asset item loop, `isMaster` is declared once outside the loop and only assigned inside `if (!reader.IsDBNull(3))`. If a row has a null IsMaster after a row that was master, the stale `true` carries over. The existing comment even describes this inheritance. I could move the declaration inside the loop, but the locals here are all declared together outside it, so the smaller fix is an `else` branch that sets `isMaster = false`. That keeps the structure and makes every row compute its own value. The comment has to change too, since it describes the old behaviour.

In the list overload of `GetOperationForAssetItem`, the catch block only logs. `retVal` may already hold rows from before the exception, so the caller gets a partial list. The single-ID overload wraps the call in its own try/catch that nulls on exception, but the inner method never throws out, so that wrapper never helps. Setting `retVal = null` in the inner catch gives the same contract as `GetOperationForAsset`. Then "null means failure" holds for both. The comments on the single-ID overload and the list overload should say this instead of the current "unlike" wording. The null or empty ID list case still returns null, as before.

Callers that relied on partial results would now get null. That is probably acceptable, but callers that iterate without a null check still need a look. Tests should check two things. A reader sequence of master, null, non-master gives false for the null row. An exception partway through reading makes the list overload, and so the single-ID one, return null.